When a player dismisses (disbands) units from the barracks or reviewing stand, the client has no way to handle the server's answer. The unit count, the player's resources and the on-screen feedback never update, so the action seems to do nothing until the next full refresh. The client should react to that answer. On success it should show the new unit count, the refunded resources and a short popup naming the unit and how many were removed. On failure it should surface the error.

This handler collection already has ack handlers that follow one pattern, with GS_MISSILE_GET_ACK for weapon pickup as the nearest example. Each one rents a packet from PacketPool, reads the root, sends a non-OK Result to ErrorNetworkHandler.OnError and returns early, then applies state. There is nothing yet for the unit-delete response, so the packet arrives with no code to receive it. I'll write a GS_UNIT_DELETE_ACK handler in the same shape rather than invent a different flow, so error handling and pooling stay the same as elsewhere. On success it calls Territory.Instance.UpdateUnitInfo with the unit kind and the current count. It copies Silver, Food, Oil and Iron onto User.Instance and calls PublicUIMethod.UpdateResources so the top bar refreshes.

For feedback it formats the UI_REVIEWINGSTAND_FIRE_MESSAGE text with the localized unit name and UnitCountSub, then shows it in PopUpAlarmDlg. Datas.ArmyInfo.Find can return null for an unknown kind. In that case I pass an empty key rather than dereferencing null, though what GetText returns for an empty key still needs a look. Other parts also need to change: the flatbuffer schema for the packet, registering the handler in the packet dispatch table, and the request side in the UI. A test should check that an error result changes no state, and that a success updates the unit count and all four resources and opens exactly one popup.